On the CO2 sensor history page, changing the selected house works only until the user leaves the page once. After returning, house changes are ignored and the page shows stale data. The page should respond to house changes every time it is shown.

The constructor subscribes HistoryEnvironmentCO2SensorData_HouseDataChanged to App.HistoryEnvironmentCO2SensorData.HouseDataChanged. OnAppearing only subscribes CollectionChanged. The existing comment says OnDisappearing removes the house handler, and I still need to check that method to confirm exactly which handlers it removes. Because the constructor runs once per page instance while the appear/disappear cycle repeats, the subscription is lost after the first disappearance and nothing restores it.

I'll resubscribe the house handler in OnAppearing, next to the CollectionChanged hookup. Moving the subscription out of the constructor entirely would also work. Leaving it in means the first OnAppearing runs while the handler is already attached, so I unsubscribe it before subscribing again. That keeps exactly one subscription and the handler doesn't fire twice. I also need to update the constructor comment to match. A test should show the page, hide it, show it again, then change the house and check that the handler runs exactly once.